Dates in feeds whose time zone abbreviation ends in another zone's name, such as CAST or MEST, come out at the wrong time. The parser should read the whole abbreviation, so items sort and display at their true time.

Helper.ParseDateTime already handles EST and GMT offsets and returns DateTime.MinValue for text that is not a date. A feed stamped "08:00:00 CAST" should land at 22:30 UTC the day before, which is +9:30. "08:00:00 MEST" should land at 06:00 UTC, which is +2. The parser probably finds the zone by testing the end of the string against its table of names, so CAST is taken as AST and MEST as EST. I still need to confirm that in the lookup. The fix is to cut the last whitespace-separated token and look it up whole, rather than reorder the table or add longer names ahead of shorter ones. Reordering stays fragile every time a zone is added.

Numeric offsets and unknown tokens must keep their current behaviour. The tests pin CAST and MEST next to the existing EST and GMT cases and the not-a-date case, so both the whole-token lookup and the old results are covered.